The continuous-node wrapper methods cannot be trusted to do what their names promise. GetAlpha, GetBeta, GetGamma, GetMean, GetVariance, GetEnteredValue, GetPropagatedValue, GetSampledValue, the alpha/beta/gamma setters, entering a case value and RetractFindings all call native bridge functions whose names describe something else, such as state probabilities, scores, medians or outcomes. Each public method should reach the native operation it claims to perform, with names that make this clear. Otherwise callers can get the wrong quantities or side effects, and nobody can check the wiring by reading the code.

Every method in this continuous-node class follows the same pattern. It takes its own native handle, narrows any index with IntegerConverter.prune, and calls a NativeBridge function. Getters then pass the result to ExceptionIxsazo.ThrowIfUnderZero, and mutators pass the status code to ExceptionIxsazo.ThrowException. The pattern is fine. What is wrong is which bridge function each method calls. GetAlpha calls GetNodeStateProbability, GetBeta calls GetNodeMutualInformation, GetGamma calls GetNodeConditionalProbability, GetMean calls GetNodeTotalProbability, and GetVariance calls GetNodeDeviation. Entering a value goes through SetNodeScore. RetractFindings calls GetNodeNextOutcome, which sounds like a query, not something that clears evidence.

The cause is the bridge layer's naming. The names do not describe the native operations behind them, so I cannot tell from a call site whether it is right. The same problem shows up in the neighbouring wrappers. The discrete node's EnterFinding calls SetNodeStateWeight, GetBelief calls GetNodeStateValue, and sensitivity data is computed through GetNodeValueOutcome. Those are moving to names like EnterNodeFinding, GetNodeBelief and ComputeNodeSensitivityData. I want this class aligned the same way. Alpha goes to GetNodeAlpha and SetNodeAlpha, beta to GetNodeBeta and SetNodeBeta, and gamma to GetNodeGamma and SetNodeGamma. The mean goes to GetNodeMean, the variance to GetNodeVariance, and the entered, propagated and sampled values to GetNodeEnteredValue, GetNodePropagatedValue and GetNodeSampledValue. Entering goes to EnterNodeValue and retraction to RetractNodeFindings.

One option is to leave the bridge alone and add comments at each call site saying what the call really does. I reject that. A comment can drift from the code and nothing checks it, whereas a name that says what the function does keeps each call site honest. Renaming in the bridge also means any remaining call through an old name fails to compile, so nothing mis-wired survives silently.

I have to keep argument order exactly as it is. SetAlpha and SetGamma pass the value before the index, the reverse of SetCaseValue, and the existing comment says so. SetBeta passes the value, then the parent's handle, then the index. GetBeta passes this node's handle, the parent's handle, then the index, after the null and liveness checks on the parent. The new bridge signatures must accept those same orders. The error handling does not change: each getter keeps its ThrowIfUnderZero call and each mutator keeps ThrowException.

RetractFindings is shared work. The discrete node's RetractFindings also calls GetNodeNextOutcome and moves to RetractNodeFindings, so the bridge rename has to land in both classes together. The bridge file itself needs the new entries declared with the native-method bindings behind them. I still need to check that the bindings for alpha, beta, gamma, mean, variance and the value getters point at the right native symbols, and that no other caller still uses the old names.

Tests should pin the behaviour, not just that the code compiles. Setting alpha, beta (for a given parent) and gamma at an index and reading it back should return the same value. Entering a value and then calling GetEnteredValue should return it. Calling RetractFindings afterwards should clear it. After propagating a small model with known parameters, GetMean and GetVariance should match hand-computed figures. GetPropagatedValue and GetSampledValue should be checked after propagation and simulation respectively. A dead parent passed to GetBeta should still raise.